The in-game timer label (the LIMIT, BEST and TIME readouts) allocates a new Font every time it is drawn and never releases it. Since this runs every frame, GDI font handles pile up until the finalizer gets to them. That wastes resources and can eventually cause drawing failures in long sessions. The label should look exactly as it does now, in the same text, colours and position, without leaking a font per frame.

The drawing routine builds the label string and then takes one of three paths. With the limit condition it prefixes "LIMIT: " and always draws in red. With the best condition it prefixes "BEST : ". Otherwise it prefixes "TIME : ". The last two pick black or white brushes depending on Check_Black(). Each of the five DrawString calls passes `new Font("Meiryo", iSize, FontStyle.Bold)` inline, so the Font is never disposed. The brushes come from the stock Brushes class, so they must not be disposed. The font is the only leak.

I'll wrap each font in a using block right at its DrawString call so it is freed as soon as the text is drawn. That matches the pattern I'm applying elsewhere: the pause menu's font and SolidBrush, the debug font and background brush, the subtitle fonts, and the pens in the line-drawing code. Hoisting a single font above the branches would also work. But keeping each using local to its call leaves the early returns and branch structure untouched.

Caching a Font per iSize is another option. I'd rather not add state for something this cheap. Behaviour must stay identical: same strings, colours and coordinates. A test can only realistically check that repeated calls don't grow GDI handle counts, and that the rendered output matches what it was before.